When an outbound order is created and its commit is held back within the same run, later processing cannot find it by ID. Also, OMS status messages sent from the background SendMessage task use the request's context rather than the task's own. Both must work.

Right now the processor loads an order with `_wmsRepository.GetByID<shipping_order>(shippingOrderId)`. If the order was created in this same run and its commit is deferred, it is not in the database yet, so `_order` comes back null. The order still sits among the unit of work's pending inserts, though. So I fall back to `_unitOfWorkWrap.Get<shipping_order>` on SHIPPING_ORDER_ID when the repository returns nothing. This keeps the database as the first source and only touches uncommitted state when it must. The pick-handling code has the same lookup and needs the same fallback there.

The send path passes `_context` to `SendOMSStatusMessage`. SendMessage runs this inside a ScopedTask, and the request's context keeps going on another thread. I want the status message to resolve from the task's own scope, so I take the context from `QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>()`. The sibling processors that send OMS and inventory-history messages need the same switch. A test should create an order with the commit deferred and check that reloading it by ID returns the pending entity. It should also check that the message path resolves services from the current work context.